Decrypting a configuration value with XorCrypt means wrapping it in a static call, XorCrypt.Decrypt(value), which reads awkwardly wherever settings are loaded. Callers should be able to decrypt any string fluently as value.Decrypt(), with the optional key still available, so the config-loading code stays readable.

Today XorCrypt is an ordinary non-static class whose only public entry point is the static Decrypt(string data, string key), with a default key. It runs a repeating-key XOR and keeps a character's XOR result only when it lands in printable ASCII (32..126), otherwise leaving the character unchanged. Because the class is non-static, the method cannot be an extension method, so every caller has to spell out the class name. The simplest route is to make the class static and mark the data parameter with this. Static-call syntax keeps compiling, so existing callers can be converted gradually. Adding a separate extension class that forwards to the static method would only duplicate the entry point.

Making the class static means any code that instantiates XorCrypt or derives from it will break, so I still need to search for that. The call sites in other files probably switch to the extension form. A null receiver is still handled by the existing IsNullOrEmpty check and does not throw. Tests should confirm that value.Decrypt() and XorCrypt.Decrypt(value) give the same output with the default key and with an explicit key, and that null and empty input behave as before.